The hand-built render code for the user notification form wraps several parameter values in casts that do nothing. The MaxLength values on the EmpId, EmpName, MobilePhone and Email text boxes are cast to nullable long, and the CreatedAt date picker's Value is cast to object. Similar casts, and comments explaining them, appear in other pages' render code. The casts make readers think the parameter needs a particular shape when it doesn't. I want them gone so the render code reads plainly, with the rendered form behaving exactly as it does now.

In this render method the user notification form is built by hand with fieldBuilder. Each RadzenTextBox gets a Style, a Name, a MaxLength, a Value, a ValueChanged callback and a ValueExpression. On the four text boxes, MaxLength is passed as (long?)200L. The CreatedAt date picker's Value is passed as (object)userNotification.CreatedAt, next to a ValueChanged built with EventCallback.Factory.Create<DateTime> and a ValueExpression typed Expression<Func<DateTime>>.

The casts add nothing because AddComponentParameter takes its value as object. A literal 200L is boxed on the way in anyway. Casting it first to long? changes nothing, since a long? that holds a value boxes to a plain boxed long, not to a boxed nullable. The component receives the same object either way and assigns it to its MaxLength property the same way. The (object) cast on CreatedAt is just as empty: the compiler would box the DateTime at the call without it. All the casts do is suggest to a reader that the parameter needs special handling, which is misleading.

I'm removing the casts rather than adding comments to justify them, because the casts carry no meaning. I'm not replacing the hand-built calls with typed helpers or markup either. That would be a much larger change than the problem calls for. The existing comment about MaxLength capping typed input at 200 characters is still accurate, so it stays. The sequence numbers, parameter names and the typed ValueChanged and ValueExpression calls all stay as they are. The date picker's generic type still has to match those DateTime callbacks, and nothing here touches them.

The edge cases are narrow. MaxLength is always the non-null constant 200, so boxing long versus long? makes no difference. A default or minimum DateTime in CreatedAt boxes the same with or without the cast. The same reasoning covers the other pages that carry the same pattern, and they need the same cleanup so the codebase doesn't keep two styles. Those are the ModifiedOn picker on the port setting page, the LoggedAt picker on the alarm log page, a second CreatedAt picker, and the RadzenCompareValidator Value on the user page. In the validator case user.Password is a string that may be null. A null reference passes through as null whether or not it is cast to object, so the comparison behaves the same.

The comments on those pages need rewording as well. Several of them say the value is "boxed" or that the cast exists because the parameter is object-typed. Once the casts are gone, those comments describe code that no longer exists. I'll keep the facts that still hold: the picker or validator takes an object value, the typed ValueChanged still writes a DateTime back, and a null password compares as null while the required validators report empty fields.

A test should pin down that the rendered output is unchanged. Rendering the notification form should give each of the four text boxes a MaxLength of 200 and give the CreatedAt picker a Value equal to userNotification.CreatedAt, typed as DateTime. On the user page, the compare validator should still receive the password value, including null when the password is empty.